The "Valor maior que o saldo a ratear!" check in the agricultural apportionment screen should compare the total the user enters with the balance the origins had when the screen was opened. It should not use values that may change while the user is working.

Today the validation sums `rateio.Origens` by `ValorARatear` each time it runs and compares `rateio.ValorTotalARatear` against that fresh sum. `rateio` is the same `RateioAgricolaDTO` the view model receives as `comando`, and it stays live. If anything changes the origins' `ValorARatear` while the screen is open, the limit moves with it. That could be this view model distributing the total, the view, or other code; that still needs a look. The user then gets a false "saldo" error, or misses a real one. I take a snapshot of the sum once in the constructor, in a readonly decimal, and validate against it. Keeping a copy of the origin list would work too, but only the total is ever used.

Side effects: if `Origens` is null, the failure now comes at construction instead of at validation. An empty list gives a balance of zero, as before. A test should build the view model with origins of known values and then change one origin's `ValorARatear`. A total equal to the original sum must pass, and anything above it must give the error.